The memo window code is cluttered. A field is declared with a needlessly qualified nested type name, and some comments carry decorative markers such as a check-mark emoji. We want these cleaned up across the memo windows without changing any behaviour, so the code is easier to read and maintain.

This file is a partial class of the memo window. It declares _eventTracker as MemoWindow.MemoEventTracker, even though the declaration already lives inside that class, where the simple name MemoEventTracker resolves to the same nested type. I plan to drop the qualifier. The opacity slider handler has a comment marked with a "✅" emoji. I will strip the marker and keep the Korean text as it is. The IsLoaded guard and the Memo.Opacity assignment stay exactly as they are.

This is part of a wider tidy-up across related files. Other comments lose their "★" and "[추가]" markers. Redundant temporaries and expressions go, such as EffectCanvas ?? EffectCanvas, the isBool dance in VerifyPassword, and a duplicated CustomCalendar date assignment. I will check that nothing else in the project depends on the qualified name. No behavioural test is needed. The project should build and run the same as before.